Each command handler in ParkingClient.HandleDatas writes out the full result model type of the business call it assigns to sessionMsg, such as couponPullVModel or _55_vehiTempPayVModel. These long, oddly numbered names clutter the handlers, and every handler has to be edited whenever a result type is renamed. The handlers should read uniformly and no longer depend on these names, with no change in behaviour.

Every handler has the same shape. It pulls strings from objRtn, creates a business object such as enterCarBll, lockCarBll or reserveParkSpaceBll, and calls one method on it. It stores the result in a local named modle, declared with the method's concrete return type, and then assigns that local to sendModel.sessionMsg. The declared type adds nothing, because the local is only passed on. So I'll switch these locals to var. The inferred type is exactly the method's return type, so the compiled result and the object sent stay the same. I'll keep the name modle and leave the couponPull argument handling untouched, including the Convert.ToDateTime normalisation of invalidTime.

Since this is a uniform pass, the other handlers with the same pattern change too. There is no behaviour to test. The project should still compile, and existing command tests, if there are any, should still pass.